Many coroutine sequence implementations save their local state with context.PushObject, and some calls wrap the argument in an explicit (object) cast while others do not. The casts add noise to code that is already hard to follow and suggest that something special happens where nothing does. I want these calls written the same plain way across the state machine and the modules that use it, with identical runtime behaviour, especially for arrays and null values.

Each suspend path pushes locals onto the context in a fixed order so the pops at re-entry line up. Some of those pushes cast the value to object first: result, resultArgs, and arrays and collections such as pendingHandles, temp3_1_array and serviceNames. If PushObject takes a single object parameter, the cast does nothing, because every reference converts to object implicitly and value types box either way. Dropping it should compile to the same call and leave the push and pop order as it is.

The risk is overload resolution. If PushObject is declared with params object[], or has overloads such as a generic one, an uncast reference array could bind as the whole argument list and push its elements separately. An uncast null could also resolve differently or become ambiguous. That would quietly break the stack layout. Before editing, I need to confirm that PushObject has exactly one object parameter, no params modifier and no competing overloads. If it does have one of these, the casts on array arguments must stay. The same edit has to be made across every sequence implementation, including the null result pushed so that a resumed run always has one object to pop. A useful test suspends and resumes a sequence that pushes an array and a null. It should check that each pop returns the same array instance and null, in order.